In the AIFollow attack configuration, the "attack2" entries for the Hanya, lordhebi and nue enemies are built differently from every other attack entry. They carry a "knockback" key with an empty value where every other entry has an "effect" key. Any code that reads "effect" from an attack2 entry for these three enemies will find nothing there. These entries should have the same set of keys as the others, so attack2 is handled the same way as the rest of the attack table.

The AIFollow attack table maps each enemy name to a Hash of attack names. Each attack name maps to a Hash of "time", "shake", "type", "effect", "effect_x" and "effect_y". For Hanya, lordhebi and nue, every entry follows that shape except "attack2". There the fourth key is "knockback" with an empty string, and "effect" is missing. All three have "type" set to an empty string for attack2, while their other attacks use "knockdown". The "knockback" key looks like a typo or a half-finished idea rather than a real field.

If the hit-resolution code indexes the entry with ["effect"], a Hashtable lookup for a missing key gives null. An empty string would be expected instead. A string cast or a comparison against "" could then behave differently, or throw, for attack2 only. I have not checked every reader of these hashes, and I need to confirm that nothing actually reads "knockback". If something does, I would be removing the only place it is set. If a reader exists, the right fix may be to add "knockback" to all entries rather than drop it.

I plan to replace "knockback" with "effect" and keep the empty value in all three entries. That keeps the values the same, and it makes the shape match every sibling entry, so consumers can assume one schema. I am not changing "type" to "knockdown" for attack2. The empty type may be intentional, a plain hit with no knockdown, and changing it would alter gameplay beyond fixing the key name. The "time" values stay as they are: 0.25f for Hanya, 0.75f for lordhebi and 0.25f for nue.

The same stray key may exist in entries for other enemies in parts of this table I am not editing, and possibly in similar tables elsewhere. A search for "knockback" across the project is worthwhile. A useful test would walk every enemy and attack entry in the table and assert that each one has exactly the six expected keys. That would catch this class of typo from now on. A more focused check would trigger attack2 for Hanya, lordhebi and nue, and confirm the hit resolves with an empty effect and no knockdown, the same way other attacks with an empty effect resolve.